Some names in the scene code are unclear or misleading. A short local holds the chosen save path, and the constant for position 2 is called c_Save although that slot is probably the Help entry. Rename them so the code reads correctly, with no change in behaviour.

The save routine asks GearFileDialog.SaveFile for a path and stores it in lcT. It treats an empty string as a user cancel, which returns true. Otherwise it passes the path to axProject.Save. The name lcT says nothing, so I am renaming it lcFileName. The constants block pairs c_New = 0 with c_Save = 2. From how that slot is used, I infer that index 2 is probably the Help item, not Save, so I am renaming the constant to c_Help and keeping its value of 2. A new constant alongside the old one would leave the misleading name in place, so I rename it outright.

Every reference to c_Save elsewhere in the project still needs a look and must move to the new name, or the build breaks. This cleanup matches the other file, where placeholder names such as findes and texro become retValue and err. Nothing observable should change. A test should confirm two things: that cancelling the dialog still returns true, and that the chosen path is still what gets handed to axProject.Save.